In the line status panel, the three sensor type labels (A, B, C) do not reliably sit in their own columns of the three-column strip. Likewise, the sensors label and the line status label in the header row do not reliably sit in their intended columns. The sensor types should read A, B, C from left to right, with A in the first column. The line status should take the wide left column and the sensors label the narrow right one. A mismatched display confuses operators reading the panel.

In the designer setup, tableLayoutPanel5 has three equal 33.33333% columns, but labSensTypeC, labSensTypeB and labSensTypeA are all added at cell (0, 0). tableLayoutPanel1 has a 64% and a 36% column, and labSensors and labLineStatus are both added at (0, 0) as well. When several controls claim the same cell, the layout engine has to push the extras into other free cells. The final placement then depends on add order rather than on any stated intent. That is probably why the sensor type labels come out in the wrong order, and why A is not guaranteed to land in column 0.

The fix I want is to give each control its own explicit cell. labSensTypeA stays at column 0, labSensTypeB moves to column 1 and labSensTypeC to column 2, all in row 0. In tableLayoutPanel1, labLineStatus keeps column 0 (the 64% one) and labSensors moves to column 1. I could reorder the Add calls and let the engine's overflow place them, but that is fragile and hides intent, and the designer can re-sort those calls. Explicit coordinates make the layout deterministic. The column and row counts and the styles do not need to change, because the column count already matches the number of labels.

A test should pin down the result, not just the text. Using the line status cell in the existing test, it should assert that labSensTypeA shows "PXD" and that tableLayoutPanel5.GetPositionFromControl reports column 0 for it. Checks for labSensTypeB and C and for the header labels could follow the same pattern.